The test for inheriting or extending genealogy settings only checks that asking for both inherit-from-parent and extend-to-child fails. It does not check that the caller is told why. Callers need a clear "one choice only" message, so the test should require it.

The current test calls InheritOrExtendGenealogySettings on the first genealogy with both INHERIT_FROM_PARENT and EXTEND_TO_CHILD set to 1. It asserts only that the return code is not Success. That passes for any failing return code, including one from a validation error on the key. It would not notice if the explanatory message were dropped or reworded into something useless.

I'll add an assertion on the baton's Messages collection: some entry's ToString must contain "one choice only". A substring check is better than an exact match, because the full message probably carries context that may change. I'm inspecting the baton instead of changing the return code, since the call's contract stays the same. I still need to confirm that oBaton is the baton passed into the genealogy object, and that the service really adds a message with that wording. Otherwise the assertion fails and the service needs a fix.